The Nitgen fingerprint reader check opens the device with the auto ID 255 but closes it with index 0 when it finishes. The device is probably left open after each check. Each check should release exactly the device it opened, so repeated checks stay reliable.

Right now the check creates an NBioAPI, sets ntDeviceIdx to 0 and ntDeviceInfo to 255, and calls CloseDevice(ntDeviceIdx) first to clear any open left behind earlier. It then opens with 255 and sets nitgenCheck, to StringConstants.UNPLUGGED on failure. At the end it calls CloseDevice(ntDeviceIdx) again. The comment even admits the mismatch: the device is opened with 255 but closed by index 0. The final close therefore probably does not release the handle that OpenDevice created. That would explain why the up-front close was needed at all.

The fix is to close with ntDeviceInfo, the same ID used to open. I am leaving the initial CloseDevice(ntDeviceIdx) alone for now as a defensive reset. Whether it should also use 255 still needs a look against the SDK's behaviour. I am rewording the comment so it no longer describes the mismatch as intended. A test should run the check twice in a row with the reader plugged in and expect the second run to report the device as available, not UNPLUGGED.